The Word find-and-skip call declares fourteen separate Type.Missing locals just to fill the optional by-ref arguments of Find.Execute. This clutter hides the one argument that matters, the replace mode. It should be collapsed so the call reads clearly, with behaviour unchanged.

Right now the search block builds missing through missing14, all set to Type.Missing, plus a replace object holding WdReplace.wdReplaceNone. It passes them positionally by ref into find.Execute and then checks find.Found. Each of those locals carries the same value, and Word only reads these optional parameters. So one missing object can be passed by ref in every optional slot without changing what Execute sees. Replace stays its own object in the eleventh position, so wdReplaceNone is still passed. I keep the ref form rather than switching to named or omitted arguments. That way the call shape, and the argument order, match what the interop signature expects.

The same cleanup applies to the r.Delete call in another file, which uses two missing objects. Those two collapse to one as well, and the comment there about deleting the whole range still holds. A test should confirm that a search still sets Found correctly and replaces nothing in the document.